In the navigation code for the Down direction and the column-wise case, the out variable holding a found merged cell is named `range2`. That name says nothing about what it holds. I want it renamed to describe a merged cell so the code is easier to read, with no change in behavior.

In the `Direction.Down` case and in a later branch that computes `viewColumn`, the code calls `worksheet.LayoutManager.FindMergedCell(baseRow, baseCol, out var range2)`. When that call finds a merge, it takes the view index of the merge's far edge: `rowModel.GetViewIndex(range2.Row2)` in the Down case and `columnModel.GetViewIndex(range2.Column2)` in the column case. The name `range2` is unclear. It reads like a second range in a series, when it actually holds the merged cell that covers the base position. I'm renaming it to `mergedCell` in both places, since that matches what `FindMergedCell` returns.

This is only a local rename. Each variable lives inside its own case block, so nothing outside those blocks uses it, and no other file or caller needs to change. I still need to check that `mergedCell` doesn't collide with any other local in those scopes. Behavior stays the same, so the existing navigation tests on merged cells should keep passing.